The traffic multiplayer test for "the other player quits" forces GPGSActions into a game-in-progress, single state by hand before sending the PlayerQuit message. It should exercise the quit as a real round reaches it, so it checks game behaviour rather than rigged flags.

Right now the test grabs GPGSActions.I, then sets _isGameInProgress and isSingle to true directly. After that it invokes the private onRealTimeMessageReceivedEvent with "PlayerQuit" from "p2", runs a frame, and asserts on the received message, _isGameOver, _isGameInProgress going false, and mp.disconnectQuit. Those two writes mean the test is checking a state the scene may never be in at that point, so it can pass while the real flow is broken. I'll drop both writes and let the state left by the earlier part of the test decide how the quit is handled.

Without the forced flag, asserting that _isGameInProgress goes false says little: it may never have been true. It mostly describes internal bookkeeping anyway, so I'll drop that assertion too. The test should still pin down what matters to a player: _lastReceivedMessage is "PlayerQuit", _isGameOver is set, and the mode's disconnectQuit is true. I still need to check that GPGSActions handles PlayerQuit in the state the round actually leaves it in, without needing the hand-set flags.